The spinning gold cube's model matrix is written into the pyramid's model-matrix field, so the two objects share one piece of state. The pyramid's transform should stay its own, and the cube should be drawn with a matrix that belongs to the cube.

Right now the cube's rotation, built from CreateRotationX, Y and Z of angle times mCubeModel, is assigned to mPyra and then uploaded to uModel for the cube draw. It is probably a copy-paste slip from the pyramid code. It works only by accident. Anything later in the frame, or in the next frame, that reads mPyra expecting the pyramid's transform gets the cube's instead. It also makes the code misleading next to the comment about the cube tumbling about its own centre. I still need to check where else mPyra is set and read to confirm the effect.

The fix is to compute the cube's matrix into a local, mCube, and pass that by ref to GL.UniformMatrix4. A local is enough because nothing outside this draw needs the cube's composed matrix. I keep the multiplication order as it is. A check should confirm the cube still tumbles in place, and that the pyramid's transform no longer changes when the cube is drawn.